The routine that checks the resource groups accepts a list of group IDs but does nothing with it, so after a fresh start or a demo load some top-level groups can be missing from the catalogue. Every requested group that does not exist yet should be created with the standard name for the known IDs (Materials, Labour and so on) and the ID itself otherwise, while existing groups stay untouched. Also, the CSV exports leave out group rows, so a file exported and read back loses its groups. Both the full and single-group exports should include them.

The group-check method walks xLstGroupID and reads each ID into xID, but the loop body is empty, so no group is ever created. Code that expects the top-level groups 101 to 110 to be present, such as tree population and name lookups, can then find gaps. For each ID I skip any that mLst already contains, so existing records keep their names, codes and sequence numbers. For a missing ID I add a Resource whose ID and code are the ID, whose name and description come from a small table, and whose unit is "-" with rate 0. The table follows the names used in PTM_DemoProject.ReadResource: 101 Materials, 103 Labour, 104 Machinery, 105 Transport, 106 Services, 107 Rents and Other Costs, 110 Final Items. An ID outside that table, such as 108, is named by the ID itself. Each new record gets its sequence number from xGetNewSeqNo.

I serialize only if something was actually added. That way a call with nothing missing does not rewrite the file. The whole body stays inside the existing try/catch that swallows errors, so a failure still leaves the method quiet.

IWriteToFileAll writes each group's subgroups, ordered by xSeqNo, but never writes the group row itself. Its comment says group rows are left out and only set the output order. I want the group row written first, followed by its subgroups, with commas stripped from code, name and description so each line still splits into six fields. Unit and rate stay empty, the same as for subgroup rows. The single-group export has the same gap, so I look up the group with mLst.Find and write its row only when it exists. I expect the reader to accept a line with an empty unit and rate for a group, but I still need to check how ReadFile handles that row. In particular, it must not create a duplicate group when one already exists. I also update the doc comment to match.

Tests should cover the following:
- A call adds only the missing groups.
- Existing group names survive the call.
- Each new group has unit "-" and rate 0.
- An unmapped ID gets its own ID as its name.
- After a demo load, groups 101 to 110 appear in order.
- Exporting and reading back keeps the group rows.